The main window's code-behind in FlexiDesktop carries leftover names that obscure what it does. The source-initialized handler is still called as if the window were "Window1". The ping routine stores its target in a variable whose name is unclear. The HwndSource in the full-screen hook is named like a raw window handle. The connect path keeps an unused Task variable. A related file casts a site entry to string when it already is one. I want these tidied so the code reads honestly, with no change in behaviour.

This is a naming cleanup in UIForm. The constructor subscribes Window1_SourceInitialized to SourceInitialized. That handler checks whether the WINDOW_SIZE setting is "Full Screen" and, if so, gets an HwndSource from the window handle and adds the WndProc hook. The name Window1 fits no window in this project, so I'll rename the handler to Window_SourceInitialized and change the subscription with it. The local holding the HwndSource is called hWnd, but it is an HwndSource, not a handle, so hwndSource is the accurate name. The ping code puts either the host itself or the first DNS-resolved address into ipora, a name whose meaning is unclear. It is passed straight to SendAsync, so I'll call it address.

In the connect block, Task.Run's result goes into a local "a" that is never read. The work is fire-and-forget by design: the comment says failures are marshalled back to the dispatcher. So dropping the assignment changes nothing. I'm deliberately not adding an await or a continuation, because that would change when the window finishes loading, which is the thing the comment is protecting.

Elsewhere, the line that writes Site.txt casts sites[i] to string before splitting. Going by the change's own premise, the collection already holds strings, so the cast is redundant. I'll remove it, but I should confirm the collection's element type first. If it were non-generic the cast would still be needed.

None of this changes behaviour. The real risk is a missed reference. The handler is private, so a build will catch any stale name. I should also grep the XAML in case a handler is wired there by name. A test doesn't add much here. A quick check that full-screen mode still hooks WndProc and that the ping indicator still updates would do.